In the Data Editor, the per-collar tabs are misbehaving when the program runs under Mono, which is what the new end-to-end tests drive it with. A geology record saved with the unit number left blank produces a broken statement instead of a stored null. A recovery record whose RQD is empty fails to load into the form. After selecting a different collar, the recovery grid keeps showing the previous collar's rows, even though its table has been refilled. A geologist should be able to leave unit number and RQD empty and see the right recovery rows for each collar.

The geology save builds its stored-procedure call by concatenating values. Every other field goes through goGarsavoSoftware.CheckNull, but txtUnitNo.Text is pasted in raw. When the box is empty, that leaves nothing between two commas in the argument list. This happens in both branches, the one before the Else and the one after it. I'll wrap the unit number in CheckNull with False, the same way txtGeologySandSilt is wrapped. The False presumably means the value is not quoted, which fits a numeric unit number.

In the recovery record loader, txtRQD.Text is assigned lrReader.Item("RQD") directly. When RQD is DBNull, that conversion to String throws. The neighbouring remarks line already uses .ToString, so I'll do the same for RQD. I'm leaving txtRecoveryTo alone because dTo is presumably never null, but that still needs a look.

The grid problem comes from PopulateForm_RecoveryGrid. It refills gdtGetRecovery, which is the same table the grid is already bound to, and then assigns it as the DataSource again. On Mono's DataGridView, the Clear and Fill does not get reflected, and re-assigning the same source does nothing. I could call ResetBindings or go through a BindingSource, but that would be a wider change. Setting grdRecovery.DataSource to Nothing before the Fill is the minimal fix, and the rebind afterwards then really rebuilds the grid. The same step belongs in the geology, strat, survey, assays, assay-grades and core-info populate routines, with the same comment in each so the reason is clear.

Tests should do four things:
- Save a geology row with a blank unit number and confirm it lands with a null unit number.
- Load a recovery row with a null RQD and see an empty box rather than an exception.
- Switch between two collars and assert that the recovery grid lists only the current collar's rows.
- Check that any column formatting applied after the rebind still takes effect.